In the Auction_Booster code, the local holding the empire's DepartmentOfEducation is named agency2, which tells a reader nothing about what it holds and suggests a sibling "agency" variable. It should get a descriptive name so the vault loop over boosters is easier to read and maintain. Behaviour must stay exactly the same.

The method takes the empire, returns early under some condition, then fetches its DepartmentOfEducation into a local called agency2. It loops i from 0 up to, but not including, VaultCount, indexes the department to get each VaultItem, and casts its Constructible to BoosterDefinition, acting only when the cast is not null. The name agency2 is the only problem: it hides the type's meaning and hints at a numbered series of agencies. I'll rename it to departmentOfEducation, which matches the type and follows the camel-case convention, rather than a shorter abbreviation that would be just as opaque.

This is a pure rename inside one method. The loop bound, the indexer access and the null check stay as they are, so no test needs to change. I still need to check that no other local in the method already uses the new name, and that no later code in the method refers to agency2. A test is not really needed. Any existing test of booster auctions should pass unchanged.